The test's completion queue, drained in Wait, silently swallows every exception a queued completion throws. It is only meant to tolerate one known failure: SaveHuiYuan's final InvokeScript("qx", null), which Mono's HtmlDocument rejects because it takes no null args. Any other failure should surface so real bugs fail the test.

Right now the Completions SynchronizationContext runs each queued completion in Wait and wraps the call in a catch of Exception with an empty body. It copies Mono's BeginInvoke, which drops whatever a completion throws. That hides every error raised on the UI side of the workers, so a test can pass while its completions are broken. The only failure I actually expect is the one from SaveHuiYuan's last call, InvokeScript("qx", null), which fails under Mono's HtmlDocument.

I'll narrow the catch to a NullReferenceException whose stack trace contains "HtmlDocument.InvokeScript", using an exception filter so anything else propagates out of Wait. Filtering on the exception type alone would still swallow unrelated null dereferences in our own code, which is why the stack trace matters. Filtering on the message would tie the check to wording I can't rely on. The doc comment should say the queue drops only that one exception. A test should show that a completion throwing any other exception fails the run.